When a user presses the audio button again to stop the spoken text, the speech stops but the other game sounds stay turned down. They should come back up as soon as the speech is stopped.

Separately, a player's name is treated as a pattern when it is swapped for "Maker" or its Arabic form. Names with special characters can match the wrong text or fail. An empty name matches everywhere. Names should be matched literally.

Also, after an awaited clip arrives, the reader should go back to its normal, ready state.

Right now, pressing the button while `_source` is playing stops the source and cancels the pending "StopTalking" invoke, then returns. Cancelling that invoke means `StopTalking` never runs, and that is probably where the master volume is restored. So the sound stays at the lowered level. Rather than copy the restore logic into that branch, I call `StopTalking()` directly after cancelling. Then the early stop and the natural end share one path. A test should press the button, wait for an `AudioSource` to play, and check that `MasterVolumeLevel` is 0.25. It should then press again and check that nothing is playing and the level is back to 1.

For the name replacement, `m_sUsername` goes straight into `Regex.Replace` as a pattern, both in the English path and in `ReplaceEnglishWordsWithArabicTranslation`. I wrap it in `Regex.Escape` so characters like dots or brackets are matched literally. I also skip the replacement when the name is null or empty, since an empty pattern matches at every position. I update the nearby comment so it no longer describes the old pattern behaviour.

In `AudioReceived`, when the reply's `shortCode` matches `ShortCode`, I clear `_fetchingClip` and unsubscribe from `audioReceivedEvent` before calling `Read()`. Otherwise `Read` probably still sees a fetch in progress, and the handler stays attached for later replies. Whether `Read` subscribes again on each fetch still needs a look, so that subscriptions stay balanced.